The room list kept by the Photon networking wrapper is unreliable. Each room-list update wipes out everything previously known, so any screen that shows available sessions only sees whichever rooms changed last. Rooms that were removed can linger, and stale rooms survive after a disconnect or after leaving the lobby. Separately, when auto random join is on and joining a room fails, no fallback room is created, so the player is left with nothing. The stored room list should be accurate, and auto random join should recover from a failed join.

Right now OnRoomListUpdate simply assigns the incoming roomList to _roomlist. PUN 2 sends only the entries that changed in each callback, so that assignment throws away every room not in the latest batch. Nothing clears _roomlist when we disconnect, join a lobby or leave one, so an old list can outlive the connection it came from. The fix is to keep a running list: create it if it is null, and for each incoming RoomInfo remove any entry with the same Name, then add the new info back unless RemovedFromList is set. Replacing by name keeps player counts and properties current. I prefer a list with RemoveAll over switching to a dictionary because other code probably reads _roomlist as a List<RoomInfo>, and that still needs a look. The lobby sends its full room list right after joining, so I reset _roomlist to null in OnJoinedLobby, OnLeftLobby and OnDisconnected. That reset in OnDisconnected goes at the very top, ahead of the PlatformState.IsQuitting early return, so it runs during shutdown as well.

The second gap concerns the join-failure handler that invokes _joinSessionFailure. According to the doc comment on OnPhotonRandomJoinFailed, PUN 2 never calls that method, so the create fallback never runs. If _autoJoinRandomRoom is set, I now call OnPhotonRandomJoinFailed(null) after the failure callback. Passing null is fine as long as the method ignores codeAndMsg, which I should confirm. The doc comment changes to describe the new behaviour.

Tests should pin down several things. Two partial updates must merge. An update for an existing room must replace it instead of duplicating it. A RemovedFromList entry must drop the room. The list must be empty again after disconnect or rejoining the lobby. A failed join with auto random join enabled must reach the create path.